KATE and CARAWAY units do not get their special normal-attack behaviour during battle. KATE's stacking count never increases, and CARAWAY never rolls its extra shots. Every other unit group attacks correctly. The cause is that their attack state creates plain normal attacks that the logic service does not treat as KATE or CARAWAY normal attacks. The goal is for KATE's and CARAWAY's main normal attacks, both ranged and melee, to trigger their group-specific handling when they hit. All other groups should behave as they do now.

The shared attack state's ProcessNormalAttack creates an attack group and then builds either a follow-fire attack for range units or a melee attack. Both are created with AttackMode.Normal hardcoded. The KATE and CARAWAY subclasses only override the logic-group check, so their normal attacks also carry AttackMode.Normal. On the logic-service side, the hit path is getting calls to ProcessKateNormalAttack and ProcessCarawayNormalAttack after damage and areal effects. Those steps recognize the main normal attack by mode All. An attack tagged Normal therefore never stacks KATE's count or rolls CARAWAY's extra shots.

I could change the logic-service steps to accept Normal as well. That risks matching attacks from other sources that also use Normal. I could instead copy ProcessNormalAttack into the two subclasses, but that duplicates the ranged/melee branching and the anim command. The smaller option is a protected virtual NormalAttackMode property on the base state that defaults to AttackMode.Normal and is passed to both creation calls. KATE and CARAWAY override it to return AttackMode.All. Every other subclass, HANNAH included, keeps Normal unchanged.

It still needs checking that AttackMode.All does not change other behaviour in damage calculation or hit/dodge for these units. The name suggests it might be a flag mask. I should also check that secondary attacks, such as CARAWAY's extra shots, are not created in mode All, or they could trigger further rolls recursively. Tests should confirm four things: a KATE normal hit increments its count, a CARAWAY normal hit can roll extra shots, both hold for ranged and melee, and other groups still produce Normal-mode attacks.